The usage summary screen configures its payment balance block with a long set of display switches: payment actions, service agreement link, disclaimer, and a statement-version check for payment locations. That block should be simplified so this screen only supplies the amount due, keeping the screen simpler.

Right now the screen constructs PaymentBalanceViewModel with totalAmountDue from GetTotalCount() plus four flags: showPaymentActions and showServiceAgreementLink set to true, showPaymentDisclaimer set to false, and shouldShowDifferentPaymentLocationsLink computed from whether _lineInformation.StatementVersion equals 4. Probably the balance view model is being reduced to something amount-only, with those extra links and actions either dropped or handled elsewhere. So this call site should pass just the amount, under the parameter name amount, and stop deciding about the StatementVersion == 4 case here.

I am keeping GetTotalCount() as the value source so the displayed total does not change. Other screens that build PaymentBalanceViewModel with the old arguments will probably need the same update, and the view binding to the removed properties still needs a look. A test should confirm the balance model receives the amount from GetTotalCount(). It should also check that the screen still builds correctly whatever the statement version is.